The batch upgrade window for lower machines (XwjUpdateAll) has no end-to-end coverage against the test BTS server, and we cannot confirm that a real upgrade run works. An image larger than one block has to reach the selected machine split into blocks and reassemble there byte for byte. The run should end when the machine's progress reports say it is done, and the window should report success rather than a failure. I want this path exercised against the test server so that regressions in block transfer or in ending the run show up in the test suite.

As I read it, XwjUpdateAll takes a client, a device type and a list of device IDs, and lets the user tick rows in its grid. The Update button then loads a file and pushes it to the checked machines. The existing tests here start a BtsServer on a free port and connect a Client until the channel map arrives. I can reuse that setup. What I still need to check is how the window splits the file into blocks, how it moves from one machine to the next, and what tells it that a machine has finished. I suspect the run either never ends when the last progress report comes in, or it cannot be driven from code without the dialog and button handlers.

I'll drive the window the way the Update button does: set the file path, start the upgrade, then advance to the first machine. I'll watch a result event instead of polling UI state, and I'll check the failure flag too, because a run can end without success. To observe the far side, the test server's device has to keep the upgrade it receives, meaning the assembled image and a record of which units were upgraded. It also has to send progress back so the client can end the run. That probably means changes in the server's device model and its message handling, and I need to lock on server.Device while the test reads it.

The test must pin several things down. The image is 8000 bytes of varied data, which is presumably more than one block, so ordering and offset mistakes would corrupt it. The bytes received must equal the file exactly. At least one unit must be marked upgraded. The result must arrive within the timeout and show Success, with IsFailed false. The temp directory gets deleted in a finally block, and the client is disposed there as well.